The enemy renderers and the rocket ammo are cluttered. They use redundant casts, such as casting `_enemyView` to AnimationView just to reach `anim`, and generic locals like `num`. The cleanup should make the attack code easier to read without changing behaviour, especially around the frame-80 attack cutoff.

In ShieldRenderer's attacking branch, the code casts `_enemyView` to AnimationView only to set `anim.speed` to 0.6. In the other attacking branch, it reads the gunner's `armFrame` into a local named `num`, passes it to `setArmFrame`, and calls `FinishingAttack` and `ResetFrameBeforeShooting` once it reaches 80. The cast looks unneeded, since `_enemyView` probably already exposes `anim` with a usable type; StandingEnemyRenderer reads `anim.currentFrame` in the same way. I still need to confirm that before dropping the cast. Renaming `num` to `armFrame` makes the frame-80 check read the way the comment describes it.

This is purely cosmetic, so the `>= 80` comparison, the int truncation of `armFrame`, and the `as` casts to EnemyShieldGunner and EnemyShieldView all stay as they are. The matching edits in StandingEnemyRenderer (the MovieClip cast) and RocketHeroAmmo (the `num`/`num2` names and the Actor cast) belong to the same sweep. A test should confirm that the attack still finishes and resets once the arm frame reaches 80, and that the animation speed is still 0.6.